The SpecialProperty override puts explicit (object) casts on several custom-function lookups even though the method already returns object. These casts are noise and are not used consistently. The switch should read cleanly while returning exactly the same values for every property name.

SpecialProperty maps a property name to a value. For "aspect", "highlight tone priority" and "select af area selec mode" it returns getCastomFuctionValue(...) with an explicit (object) cast. For "Live view exposure simulation" it returns an int with no cast, and anything else gives null. The method's return type is object, so the compiler already boxes or upcasts whatever getCastomFuctionValue returns. That makes the explicit casts redundant, and only some branches have them, which looks odd.

I'll drop the three casts and leave the switch labels, the live-view branch and the null fallback as they are. The boxing conversion is the same with or without the cast, so callers get the same runtime type and value. No other code needs to change. A test that covers each property name should pass unchanged. It needs to check that all three keys still return the underlying custom-function value and that unknown names still return null.